The guide screens (warranty, returns, SKU quote, monitor service) need to treat every carrier the same way: order, sending warehouse, credentials, quoting, label creation and tracking. T1Envios's label creation, async quoting and tracking cannot be reached through that common contract yet. It should be, so these screens can use T1Envios like the other carriers.

A common carrier contract is being set up. It covers ApiCredentials, Order, Sender, QuoteList, QuoteListAsync, CreateLabel and GetTrackingStatus, so the guide screens can work with any carrier without knowing which one it is. In T1Envios, CreateLabel, QuoteListAsync and GetTrackingStatus are plain public members with matching signatures, so I only need to mark them as implementing the interface members. That is better than keeping per-carrier branching in the screens. The AMPM-only members GenerateRequestShipment, SendRequestShipment and SplitZplNConvertBase64 are dropped from the contract, so T1Envios does not have to supply them.

Adding Implements only compiles if the class also declares Implements IGeneralCarrier. It must also map the three properties and QuoteList. I still need to check those parts of T1Envios. GetTrackingStatus here has an empty Try and probably just completes with Nothing, so screens must cope with a Nothing result. CreateLabel's loop count depends on whether the order has multipack items. A test should call these methods through an IGeneralCarrier reference and pin down that a non-numeric quantity on a multipack order ends in the catch.